The rhythm game coroutine in both the solo dance and the dance practice controllers is named with a typo, "RhythmGameRouatine". That makes the code harder to read and to search. It should be spelled "Routine" everywhere it is declared or started, and the game should behave exactly as before.

DanceSoloControl and DancePracticeControl each declare a public IEnumerator named RhythmGameRouatine. Each starts it from its own entry method through StartCoroutine. For DancePracticeControl that entry method is RhythmGame. For DanceSoloControl it is the method that first fires the "Appear" triggers on both topAnimator entries. The misspelling is only cosmetic, but the two names are public and match each other, so anyone grepping for "Routine" misses them. I want to rename both in the same pass so they stay consistent.

Both calls use a direct method reference rather than a string. That means the compiler will catch any internal caller I miss. It is still worth searching the project for other callers of the misspelled name, including any string-based StartCoroutine calls, because those would fail silently after a rename. An editor rename is enough here and needs no adapter. A quick play-through of the solo and practice modes should confirm that the countdown starts and the camera still switches to "Front".